A scene graph node's bounding box is wrong when a child is rotated or mirrored. Only the child box's min and max corners are transformed, so the result can miss part of the child or end up with min greater than max on some axis. The parent box should always enclose every transformed child completely, whatever the child's transformation.

Right now GetBoundingBox takes each child's box, pushes cbb.min and cbb.max through child.GetTransformation().Apply, and adds the result into bbox. That holds only for transforms that keep the axes in order, such as translation and positive scaling. A 45° rotation maps the min and max corners to points that no longer span the rotated box. A mirror swaps which corner is smaller on that axis, so the box comes out inverted. The fix is to transform all eight corners and take a component-wise min and max over them. I build them from a 3-bit index that picks min or max per axis, and seed the result with the transformed min corner. Doing this keeps the box tight for axis-aligned transforms and gives a conservative box for rotations. I would rather not just swap min and max after the transform, because that fixes mirroring but still loses corners under rotation.

The doc comment on GetBoundingBox describes the old two-corner behaviour, so I update it. A test should rotate a child by 45° and check that all eight rotated corners lie inside the parent box. It should also mirror a child along one axis and check that min stays at or below max.